The chapter-transition tests are scattered and inconsistent. Room 1-3's exit has its own one-off test. The room 1-2 exit and the legist negotiation are checked by long scripted tests elsewhere. Every room-to-next-room transition should be covered the same uniform way, so coverage stays easy to read and extend.

Right now ChapterTests has a standalone Room13ToChapterTwo fact. It jumps to (1, 3), runs the "room1-3" script and asserts the scene becomes "PlayScene.room.2-1.archeoCampDay". Below it sits a Theory with InlineData rows for chapter 2 onward, such as (2, 1) leading to archeoCampNight. The 1-3 fact is really just one more row of that pattern. In RoomTests, Room12IsPlayedToItsExitIntoRoom13 loads the pub scene by hand through Globals.nextScene and LoadScene, then plays to the british museum. TheLegistNegotiationWonGoesOnAndLostEndsTheGame drives the negotiation with raw click coordinates.

I'll fold 1-3 into the theory and add a (1, 2) row expecting "PlayScene.room.1-3.britishMuseum". Then I'll drop the redundant facts. This assumes the theory body runs a script for room 1-2 that exists and reaches the exit. I need to check its naming matches, probably "room1-2". Room12IsPlayedToItsExitIntoRoom13 also asserted that Narration is visible and that the inventory holds Ch1_TicketPlan. The theory row probably checks only the scene name, so those assertions are lost. Removing the negotiation test also drops its win/lose coverage, and it's worth a look whether that's covered elsewhere.